The report item business logic reaches the item master and line tables through typed properties of its dataset, RepItemDS.RepItemDet and RepItemDS.RepItemMast. These probably no longer resolve, so the code fails to build. The report master logic has the same problem with RepMastDS.RepDet. The report item code should work against the dataset's tables as they actually are, looked up by name. Normalising the lines, the blank-reference validation and the circular-reference check must behave exactly as they do today.

Today setData walks every row of repItemDS.RepItemDet and does nothing with deleted ones. The validation makes two checks. It selects account-sourced lines (RepSourceType = 1) whose AcmastId is null or empty, and report-sourced lines (RepSourceType = 2) that are missing CalcRepMastId or CalcRepDetId. Each check logs its own message. Only if both pass does it take every RepSourceType = 2 line and run validateCalcRepDetRecurrssive against the RepItemMastId of the first row of RepItemMast. All of this depends on the typed members of RepItemDS. The report master class leans on RepMastDS.RepDet in the same way, so it needs the same treatment.

I could restore the typed accessors. The simpler fix that keeps the logic intact is to go through the DataSet's own collection: Tables["RepItemDet"].Rows for the loop, Tables["RepItemDet"].Select for the filters, and Tables["RepItemMast"].Rows[0] for the master id. Select and the filter strings behave the same on a plain DataTable, so the conditions stay as they are. The catch is that a string lookup moves mistakes to run time. A wrong or missing table name gives null and then a NullReferenceException instead of a compile error, so the names have to match what the dataset actually defines. The cycle check still assumes RepItemMast has at least one row. I keep that assumption, and I'll update the comment so it names the table the way the code now reaches it.

A test should build a dataset with both tables. Include an account line with a blank AcmastId, a report line with a blank CalcRepDetId, a deleted row and one valid master row. It should check that setData skips the deleted row and that each blank case logs its message. It should also confirm that the recursive check runs only once the blank checks pass, and that it uses the first master row's RepItemMastId.